The save-data method that records whether an AI hundred-battle is in progress is named like a yes/no query (IsAIBattling), but it actually sets state. Callers read as if they check a condition. The method should be named for what it does, so call sites are clear.

Right now IsAIBattling(flag, newsavedata, onlydb) is a void method. When onlydb is false, it writes account.isAIBattling as 1 or 0 depending on flag, and it also takes part in the save-data reset paths that call it with (false, true, false) and (false, true, true). The "Is" prefix suggests a getter returning bool, which is misleading. The vague parameter name flag does not help either. I'm renaming the method to SetAIBattling and the first parameter to battling, and updating the XML param doc to match. Behaviour stays exactly the same.

Every caller has to move too. That means the two reset sites in this class, plus ChooseEnemyPanel (which sets it true), AIWinPanel and AILosePanel (which clear it). I'll search the project for any other IsAIBattling references so nothing stops compiling. No new test is needed beyond the build passing. At most, a check that the account field still flips between 1 and 0 as before.